The action search result components pass their action into child result components through explicit casts to IAction and IBaseEditModel. Each action model already satisfies those parameter types, so the casts are noise. They also make every render method harder to read, and they add one more thing to keep right when a model's type changes. The action search components should pass the action objects directly, with the same rendered output and the same child parameters.

Today each render method, for example the one for GetEntityAction, opens ActionBaseModelSerachResult and passes "Action" as (IAction)GetEntityAction. It then opens SilverParameterSearchResult when TargetIdentifier is set, and WhereConstraintsSearchResult, and passes "BaseEditModel" to both as (IBaseEditModel)GetEntityAction. The sibling components for GetEntityListAction, UpdateEntityAction, UpdateEntityFormAction, UpdateEntityListAction and UserAction follow the same pattern. AddComponentParameter takes the value as an object, so the upcast does not change what the child receives at runtime: the same instance arrives and is assigned to the child's parameter property. The casts serve no purpose, so I drop them everywhere in this family of components rather than add overloads or helper methods. The call sites are already uniform, and a plain argument is the least code.

The one thing to check is that the child components declare their parameters as IAction and IBaseEditModel, and that each action type implements both interfaces. If any model lacked an interface, the cast was the only place that would have failed, and now a mismatch would show up only when the child's parameter is assigned at render time. I should confirm those implementations still need a look. The sequence numbers, the conditions on TargetIdentifier and DisplayLabel, and the ComponentHasLink lambdas stay as they are. A render test should confirm that each child still receives the same action instance for Action and BaseEditModel.